Generating the printout for a connection crashes with a null reference when the connection has no print settings node (xStampa is null). Generation should continue without writing the image attributes in that case, so connections lacking print settings can still be processed.

Right now the code builds the imgDGEsec string, ensures it contains "|2D|", and then casts unione.xStampa to XmlElement and calls SetAttribute on it. Further down it does the same to set imgDG to "3D|VISW|WIRE|2D|". Both writes assume xStampa exists. The read of the existing imgDGEsec value just above probably sits behind a condition that tolerates a missing node (I should confirm that), but the two writes do not, so a connection without an xStampa node throws before the beam loop over unione.aste_gen ever runs.

I'll guard each SetAttribute call with a null check on unione.xStampa rather than returning early, because the rest of the routine (counting beams, building tables) doesn't appear to need the attributes and should still run. Creating a fresh xStampa node is another option, but it would change the document structure, so I'm leaving that out. A test should run this path on a connection with a null xStampa and expect no exception. It should also check that both attributes are still written when the node is present.